Steering input has no effect on the vehicle today. The steer wheels never turn, and each call only prints a "not steering" debug message to the console. Steering should turn the configured steer wheels in proportion to the input, up to a full-lock angle that designers can tune per vehicle in the inspector.

The steering method loops over the steerWheels array, but for each WheelCollider it only calls print with a placeholder message. Nothing ever writes to steerAngle, so the input value is thrown away and the car drives straight. I want to set each collider's steerAngle to the input scaled by a maximum angle. That maximum goes in a serialized field with a tooltip and a default of 30 degrees, placed next to steerWheels so it can be set per vehicle. Applying the same angle to every steer wheel is the simplest behaviour that works. Ackermann geometry would be a refinement, not part of this fix.

I'm assuming input is normalized to about -1..1. If it isn't, or if it isn't clamped upstream, the wheels could go past maxSteerAngle, so the callers need checking. The arcade controller's slide particles now divide SteerAngle by maxSteerAngle before clamping, which suggests that value is now in degrees, and that code should be checked against this change. A test should confirm that full input produces exactly maxSteerAngle, that zero input gives zero, and that the sign is preserved.